The elevation gain and loss figures for a lap are too low and depend on where the counter starts. Gain starts from an altitude of 0, so the first rise is counted no matter how small it is. Loss starts from an effectively infinite altitude, so the first drop always counts. After that, only the last single step is added, not the full climb. For example, 100 → 100.5 → 101 reports 0.5 instead of 1. Both totals should measure from the lap's first altitude and include the whole change once it reaches the 0.7 threshold.

In CalculateElevationGainForLap, `last` starts at 0. Any real first rise is therefore at least 0.7 above it and counts at once, whatever its size. In the loss method, `last` starts at double.MaxValue, so the first descent always passes. When a step qualifies, both methods add only `lopsList[i] - lopsList[i - 1]` (or the reverse for loss). The smaller sub-threshold steps that built up to the 0.7 are lost. That is why 100, 100.5, 101, 99, 100 gives 0.5 and not 1.

I'll set `last` to the first collected altitude once `lopsList` is filled, using FirstOrDefault. For an empty list that returns 0, and the loop doesn't run anyway. When the threshold is met, I'll add `lopsList[i] - last`, which is the whole change since the last counted point. Then I'll move `last` forward as before. I'll keep the step-direction check and the 0.7 comparison unchanged. That way the jitter filter still behaves the same, but the amount it adds is the accumulated change. The comments describing the old step-only rule and the start values have to be rewritten to match. The initial assignments to 0 and MaxValue become placeholders that are immediately overwritten.

The existing unit tests encode the old totals, so they need new expected values. For gain, the sequence 100, 100.5, 101, 99, 100 should now give 1. 101 is one above the start. The final 100 is a rise but lies below the last counted 101, so it doesn't count. For loss, 101, 100.5, 100, 99.2 should give 1.8. 100.5 is too small. 100 counts as 1 from 101. 99.2 counts as 0.8 from 100. Those two cases pin down both the new baseline and the accumulation.